The test bases for social and player tests each keep their own copy of the helpers that build SFS objects and arrays, and the copies have drifted: one object builder ignores floats and int arrays, and one array builder ignores byte arrays. I want a single shared version so every suite builds payloads the same way.

Today the social test base has `Obj`, which handles int, string, bool, long, nested arrays and objects but silently drops float and int[] values. It also has `Arr`, which handles byte arrays. The player test base has an `Obj` that does handle float and int[], but its `Arr` skips byte arrays. A test that passes a float to the social `Obj` gets a key that is simply missing, with no error. That is easy to miss when a test fails. The two classes are near duplicates, so every fix has to be made twice, and in practice it was not.

I will move one merged pair into the base in the Game test namespace, next to the existing helpers there. The merged `Obj` takes the player version's extra types, and the merged `Arr` takes the social version's byte-array branch. I fully qualify `Sfs2X.Util.ByteArray` so that file needs no new using. Then I delete both copies. This relies on the social and player bases probably inheriting from that shared base, which I still need to confirm. After that, an unused `ByteArray` using may be left in the social file. Unsupported types are still skipped silently. Existing social and player tests should compile and pass unchanged, and a small test could pin down that float and int[] keys and byte-array elements now appear.